The validator for getting a user's group collection permissions refuses every request that looks a user up by email alone, because the Id is always required. It also lets through a request that sets both an Id and an email. Callers should be able to give either an Id or a valid email address, but not both.

Today `RuleFor(x => x.Id).NotEmpty()` fails whenever Id is `Guid.Empty`. That means the email-only case always fails validation. The EmailAddress chain is also wrong. In FluentValidation a `When` applies to every earlier rule in its chain, not just the rules placed since the previous `When`. So `Empty()` ends up guarded by both `Id != Guid.Empty` and `Id == Guid.Empty`, and it never runs. The old comment assumed the opposite. I could scope each condition with `ApplyConditionTo.CurrentValidator`, but two separate `RuleFor(x => x.EmailAddress)` chains are easier to read and make the comment true. I'll drop the Id rule altogether, because the email chains already cover the Id-less case.

The edge cases then work out like this. If neither field is set, the request fails, because `NotEmpty` on the email now applies. If both are set, it fails on `Empty`. A malformed email with no Id fails on `EmailAddress`, using AspNetCoreCompatible mode. Tests should pin five cases: Id only passes, a valid email only passes, both set fails, neither set fails, and an invalid email fails.